The IxviMex toolbar code does not compile. This file imports namespaces that do not exist in this project. It also declares the toolbar's control-update, form and resource-manager fields a second time, and they collide with the declarations elsewhere in the partial class. The project needs to build cleanly again without changing behaviour.

This file is one part of the partial toolbar class in the IxviMex namespace. It pulls in Configuration, Photogrammetry, Tracking, TrackerInterface and GuiInterface. None of these libraries exists here, and nothing from them is used, so each using fails to resolve. The file also declares mpControlUpdate, mpVxScanForm, mpStringManager and mpImageManager. VxScanToolBar.cs declares those same fields, so the compiler reports duplicate members. I could delete the usings outright. I'd rather comment them out with a short note, so the next reader sees why each one is gone. Likewise, I'll replace the duplicate fields with a comment that points at where they really live, and not keep two copies and rename one.

The wider build needs matching fixes. Another toolbar file drops its own dead usings and gains ConfigurationGui. VxScanForm has a repeated HidingDelegate, and the central-panel updaters lack constructors. Those probably get the same treatment. The real check is that the project compiles with no unresolved namespaces or duplicate-member errors. Existing uses of the four fields should probably bind to the single declarations, but that still needs confirming across the other parts of the class.